The delta writer corrupts the data it copies out of the source archive. When it copies a local header or entry data range into the output, the result is one byte short, shifted, or padded with a stray byte. Some sources fail outright with an argument error. Afterwards the source stream is left at the wrong position, so later reads from it go wrong as well. Each copy should reproduce exactly `length` bytes starting at the given offset. It should also leave the source stream where it was, so that generated deltas are byte-for-byte correct.

Each copy routine in `DeltaWriter` follows the same pattern. It saves `fileData.Position` as `backup` and seeks to `localHeaderOffset`. It then reads into a small buffer (sizes such as 40, 138 or 116) until `totalWritten` reaches `length`, writes each chunk to `writer`, and seeks back to `backup` in a `finally`. The loops have drifted into several off-by-one variants, and the errors stack on top of each other.

Starting `totalWritten` at 1 makes the loop stop one byte early, because `length - totalWritten` is always one too small. A loop condition of `> 1` stops the copy as soon as a single `Read` returns exactly one byte. That can be the real final byte, or a short read from a stream that returns data in small pieces. Reading into `bin` at offset 1 while asking for up to `bin.Length` bytes lets offset plus count exceed the buffer, which `Stream.Read` rejects with an exception. Where it doesn't throw, the bytes sit at index 1 while `writer.Write(bin, 0, written)` writes from index 0, so a garbage byte is emitted and the last one is lost. The reverse mistake, reading at 0 and writing from 1, drops the first byte of every chunk and can also run past the buffer.

The restore is wrong too. `fileData.Seek(backup, SeekOrigin.Current)` treats an absolute position as a relative jump, so the stream ends up `backup` bytes past wherever the copy stopped. The same applies to seeking to `localHeaderOffset` relative to `Current` in the third routine: the offset is an absolute position in the archive. The fix is to make every routine use the canonical loop. That means `totalWritten` starts at 0, reads and writes both use buffer offset 0, the loop continues while `Read` returns more than 0, and both positioning seeks use `SeekOrigin.Begin`. I'm keeping the existing structure and buffer sizes rather than switching to something like `CopyTo`. A plain `CopyTo` has no length limit, and the bounded `Math.Min(length - totalWritten, bin.Length)` read is exactly what stops the copy at the end of the entry. The last routine's seek to `localHeaderOffset` still uses `SeekOrigin.Current` and needs a separate look.

There are several edge cases. When `length` is smaller than the buffer, `Math.Min((int)length, ...)` sizes the buffer to `length`. When `length` is zero, the read count is zero, `Read` returns 0, and nothing is written. A stream that returns fewer bytes than requested must still be drained to exactly `length`. The zip helper code appears to have similar odd constants in its copy buffers and code page settings, and those are probably being corrected alongside this.

Tests should copy from a `MemoryStream` holding distinct byte values at a nonzero offset and assert that the output equals exactly that slice. They should cover lengths below, equal to, and above the buffer size for each routine. They should also set a known position before the call and assert it is restored afterward. A wrapper stream that returns one byte per `Read` would pin down the loop-termination behaviour.